When the thumbnail control is set up to generate a random (GUID) thumbnail filename, every postback produces a different name. That means a new thumbnail file is written to disk on each round trip and the image URL keeps changing. The generated name should be kept across postbacks, as the code comment already promises, so that one source image maps to one stable thumbnail file.

Right now Render fills in ThumbnailFilename when SourceImagePath is set and no filename was given. It uses either the source file's name, when UseOriginalFilename is on, or a fresh GUID with the source extension. The comment claims the value is stored back into ViewState. That can't work from Render, because ASP.NET saves view state before the render phase. Anything written there is never persisted. On the next postback ThumbnailFilename is empty again, so a new GUID is made and a new file is written. The original-filename mode hides the problem because it always derives the same name.

My fix is to move the name generation into an OnPreRender override. It runs after base.OnPreRender and before view state is saved. It keeps the same conditions: only when SourceImagePath is non-empty and ThumbnailFilename is empty, so an explicitly set filename is never overwritten. Render keeps building ImageUrl from ThumbnailPath and the filename. I'm relying on ThumbnailFilename being ViewState-backed, which the existing comment suggests, but I'll confirm that. A test should check that a GUID filename stays the same across a postback, that an explicitly set filename is left unchanged, and that nothing is generated when SourceImagePath is empty.